When two storage items share a name prefix, for example "Temp" and "TempOutdoor", looking up the storages of one item also returns the other item's tables or files. For SqLite the match is on the start of the name, and for JSON on the name appearing anywhere. The cleanup of periods outside the ring buffer works from these names, so it can treat another item's storages as expired and delete them. A storage should belong to an item only if its name is the item name alone or the item name followed by its date suffix. Cleanup must never touch another item's data.

Today `FindStorages` filters SqLite table names with `StartsWith(storageInfo.StorageItemName)` and JSON file names with `Contains(storageInfo.StorageItemName)`. The "outside puffer" logic, both the SqLite branch and the file branch, builds the set of names valid for the current window. It then takes the existing names, strips `TargetInfo` and backslashes from each to get `ning`, and marks it outside whenever it is not in `existingInRange`. The doc comment says so directly: any name not produced for that window counts as outside. So if those existing names come from the loose filter, or from a listing that is not filtered by item, then a sibling item such as "TempOutdoor_2024_05" or an unrelated "MyTemp.json" is flagged for removal while "Temp" is cleaned up.

The fix is one predicate for what "a storage of this item" means, shared by both storage types and by the cleanup path. I'll take the file name without extension, so JSON files and bare table names are handled the same way. It then has to equal `StorageItemName`, or start with `StorageItemName + Delimiter` with a remainder of only digits and delimiter characters. That matches the date-suffix shape the period naming probably produces. I'm not trying to parse the exact date format, because different interval types likely produce different suffix lengths, and a character-class check covers all of them. Making the two prefix checks stricter separately would still leave the typed filters and the cleanup able to drift apart. So the cleanup loops also call the predicate before adding to `outsideOfRange`. That way the cleanup still only deletes this item's storages even if the existing-name enumeration it uses is broader.

Some edge cases need care. Another item named "Temp_1" would look like a date suffix of "Temp", so names made of digits after the delimiter stay ambiguous. That is acceptable given how the names are built, but worth noting. `Delimiter.Contains(c)` works if `Delimiter` is a string, and the predicate assumes an empty remainder after the prefix still passes. If `ning` keeps an extension, `GetFileNameWithoutExtension` handles it. I'll make the helper internal so tests can reach it.

Tests should pin these down: the exact name matches; name plus delimiter plus date matches, with and without the ".json" extension; "TempOutdoor_2024" and "MyTemp" do not match "Temp"; and the outside-puffer result never contains a sibling item's storage.